Contacts do not reliably come up in the community bar. Whether a person counts as active depends on the order in which that person's subscriptions answer. As a result, the Activated event on a person can fire at the wrong time, fire twice, or probably not fire at all. Each person should raise Activated exactly once, after their name, status and owner-contact information have all arrived. This matters now because a contacts section is being shown next to places, and it builds its list from these activations.

Person.Activate currently starts three subscriptions in this order: nameChange, then statusChange, then ownerContact. The ownerContact subscription watches key plus the owner's key, which names the entry that holds which of this person's contact lists has the owner. Subscriptions answer in the order they are started. CheckActive runs after each of the name and status flips, so those two checks can happen before ownerContactActive has any value. The existing doc comment on Activated already admits the event can fire twice. With ownerContact answering last, the result of CheckActive depends on a flag that has probably not settled yet, so Activated is unreliable.

The smallest fix is to start ownerContact first, keeping its pattern, handlers, Enabled and Dictionary exactly as they are. Its flag is then set before the name and status flips run CheckActive. The name flip finds status still missing, and the later of the two flips raises Activated once. I prefer this over adding a "fired" guard or another CheckActive call in the ownerContact handlers. Reordering removes the race at its source and leaves the check itself alone. I will also update the doc comment on Activated to describe the new guarantee.

Some things still need a look. I should check what ownerContact_SubscriptionChanged does when the owner is on none of this person's lists, since the owner now writes a default_presence entry for that case. I should check whether DeActivate cares about the order. Around this change, the contacts section is wired into the bar. InitPeople is keyed by person key so it matches person_Activated. contactSub_Notified takes the person key from the path after the owner's key. The list type is written as "Presence". A test should activate a person whose owner-contact entry exists, deliver the name and status changes, and assert that Activated is raised exactly once, after the second of them.